The QVD reading helpers have collected small pieces of redundant code that make them harder to read and that analyzers flag. Examples are arrays created and then copied again, casts to int on values that are already ints or that widen on their own, and temporaries that are assigned and returned on the next line. The wanted outcome is cleaner code in the reader classes that behaves exactly as before, so that it is easier to maintain.

In this helper, `byteArray` is set to `new byte[fileByteList.Count].ToArray()`. That builds a zeroed array and then copies it into a second zeroed array of the same length for no gain, so allocating once gives the same result. Inside the loops that read bytes up to a terminator, `inputStream.ReadByte()` already returns an int, so comparing `inputValue` against `(int)0` means the same as comparing against `0`. In the bit-string loop, `recordBytes[ii] & 0xFF` promotes the byte to int without help, so the `(int)` cast can go. The outer `(byte)` stays because the result still has to be narrowed. `ReverseString` stores its result in a local only to return it, so it can return the expression directly.

The sibling reader has the same patterns and gets the same treatment. There the `? true : false` ternary becomes a bare comparison, the explicit `(double)` widening on the `BitConverter.ToInt32` result goes away, and the temporaries in the date-string and type-builder helpers are dropped. The unused `ConstructorBuilder` local is dropped while the `DefineDefaultConstructor` call stays. I'm deliberately not touching logic, naming or the `qvdHeaderOrg()` flow. Every edit here is semantics-preserving, so nothing else needs to change. Existing tests that read a sample QVD should still return the same values, the same parsed strings and dates, and the same bit-string ordering, such as 0x0D becoming "10110000".